In the lot-selection code of this form, the local variable that holds the lot quantity shown in txt_sum is called llDemAllScale. The name is unclear and says nothing about the value, which makes the lot handling hard to read and maintain. The same unclear naming appears in several sibling forms that are being cleaned up together. The variable should get a name that reflects what it holds, the sum for the selected lot. The form must behave and display exactly as it does now.

In the branch where the index i is still within lotArray.Length, the code converts str to a double with Common.StringConvDbl. It divides by 10 raised to systemParam[4].point and writes the result to txt_sum with that many decimals. Otherwise an int zero is formatted the same way. In the comboBox2 selection path, when systemParam[4].lotNo is "1", the same calculation runs on mData.name, and an empty string gives zero. All three places name the local llDemAllScale. That name is unclear, and the value is really the lot's sum.

I will rename it to lotSum in all three scopes. The name matches the txt_sum control it feeds and the "sum" naming, such as dSum, used in the sibling forms. A rename is enough. Pulling the repeated divide-and-format into a helper would be neater, but it would also change structure across several forms that are otherwise only getting renames. The else branch keeps its int type. Changing it to double would look tidier, but formatting with "F" gives the same text either way, and the goal here is naming, not types.

Each declaration is local to its own block, so the three renames cannot collide with each other or with any field. Nothing outside the method refers to these locals, so no other code needs to change. To check the result, I would confirm that txt_sum shows the same text as before for a valid lot string, for an empty lot name, and when the index runs past lotArray.Length, for more than one point setting.